The station map test builds its own shop page by calling the shop tests' page helper with a hand-picked path and set of children. That copy can drift from the real shop page setup. The test should use the same shop page registrations the shop tests use.

Right now `ShopTests.Page<T>` is `internal`, so StationTests' `J7_StationMap` calls it directly. It registers a `UI_shopsingle` page at "UIPrefab/UI_shop2" with children "main", "txt_title", "btn_ad/txt_ad" and "btn_buy/txt_price". The shop tests have their own `Pages()` helper, which registers the set they rely on, such as `UI_normalshop` at "Lorrofen/UI_shop1". So the station test keeps a separate description of what a shop page looks like, and that description can fall out of step when the shop tests change.

I'll make `Pages()` internal and `Page<T>` private again, so the one shared entry point is the full set. The station test then calls `ShopTests.Pages()`. That registers more prefabs than it strictly needs, which is harmless. I still need to check that `Pages()` registers whatever the station map actually opens. If it does not, the lamp test will show it, so `J7_StationMap` should still pass.